The present board in StadiumModelManager is placed using a hardcoded 7 past the half pitch length. The comment admits PRESENT_BOARD_OFFSET holds the same value. Two copies can drift apart if the offset is ever tuned, so the placement should follow the named offset.

Right now the board's Z position is FieldScript.PTC_HEIGHT_H plus a literal 7f. The comment next to it says PRESENT_BOARD_OFFSET carries that same 7. That makes two sources of truth. If someone edits the constant, the board stays put and nothing flags it. The fix is to compute the position from PRESENT_BOARD_OFFSET and reword the comment so it names the constant, keeping the 7 in parentheses as a hint. I keep the X and Y at zero and leave the 180 degree Y rotation and the shader reset as they are. This is the same clean-up as replacing literal loop bounds with TEAM_NUM and TEAM_PLAYER_NUM in the player manager.

I still need to confirm that PRESENT_BOARD_OFFSET is reachable from this spot and has a type that adds cleanly to a float. If it is an int, the sum still converts, so the result is unchanged. Behaviour should be identical while the constant equals 7. A test could place the board and assert that its Z equals PTC_HEIGHT_H plus PRESENT_BOARD_OFFSET, and that its rotation is still 180 degrees on Y.